Several source files in the berdotnet WPF app still import namespaces they no longer use, such as BerKifejezesKiertekeloLib, Ionic.Zip, MimeKit, Microsoft.Identity.Client, Xceed.Wpf.Toolkit and navonline. The clutter hides real dependencies. The files should import only what they actually need.

The top of this file pulls in BerKifejezesKiertekeloLib, Xceed.Wpf.Toolkit, Ionic.Zip, Microsoft.Identity.Client and MimeKit next to the System namespaces. Several other files carry the same unused directives. Stale imports make it look as if the code depends on these libraries. That makes it harder to judge whether a package reference is still needed. It can also cause type-name ambiguities, which is probably part of why this file already has aliases such as Rectangle and MessageBox. I'm only tidying the directives and leaving the aliases and the remaining System usings alone.

The risk is that some type or extension method still resolves through one of these namespaces. ZipFile, MimeMessage, expression-evaluator types or Xceed controls used from code-behind are the likely cases. So I'll build the whole solution and search each touched file for such names before dropping a directive. I'll also check XAML and the other changed files the same way. The build succeeding, with no behaviour change, is the test that matters here.